The color-choice dialog lays its two columns out at fixed pixel widths. On higher display scaling or with longer translated labels, text gets clipped and the combo boxes do not fit. The columns should size to their contents so everything stays readable.

Right now the designer gives tableLayoutPanel1 two absolute column styles of 110 and 190 pixels. The panel is AutoSize, but absolute columns never grow. Labels and combo boxes wider than those widths, from larger fonts, DPI scaling or translated text, get cut off. I'll switch both columns to the default ColumnStyle, which is AutoSize, so each column takes the width of its widest control. I could instead scale the fixed widths by the DPI factor, but that would still miss longer translated text.

There is a catch. The rows are added at runtime, in the loop that adds each cbb to column 1, and this happens after the form has been scaled. So the form's fixed client size probably no longer matches the panel. In the code-behind, after the loop, I'll set ClientSize from tableLayoutPanel1.Right and Bottom plus the height of btnOK and some margins. Where btnOK sits relative to the panel still needs a look. A test should check that every label and combo box lies within the client area after the form loads.